Editing a product sub-type and saving it under its own, unchanged name fails today. The duplicate-name check compares the new name against every row, including the row being edited. This makes it impossible to, for example, move a sub-type to a different product type without renaming it. Saving a sub-type under its current name should succeed. A name that belongs to another sub-type should still be refused, ignoring case.

Right now `Update` in the sub-type table calls `isExisted(prodsubtype)`. That loads every `ProdSubType` from `TblProdSubType`, lowercases the names, and compares them against the lowercased input. The row being updated is part of that set. So a call like `Update("Ale", beer, ale)`, which only changes `ProdTypeID`, sees "ale" as taken and returns false. The drink-type table has the same fault and needs the same fix.

I don't want a separate method or a check inside `Update` that compares against the current name. Instead I'll give `isExisted` an optional `long?` id. When an id is passed, that row is left out of the query with a parameterised `ProdSubTypeID IS NOT @prodsubtypeID`. When the id is null, `IS NOT NULL` keeps every row. That means the insert path can keep calling the method with one argument, and `Insert` doesn't need to change. Using `IS NOT` rather than `<>` matters here, because `<>` against NULL would filter out every row. A null name still throws, same as before.

The test should move an existing "Ale" to another type under the same name and assert true. It should also assert that inserting "ale" afterwards still returns -1.